After one failed printhead read, ReadError stays set. Later queries then never parse or show their replies, even successful ones, and the report window in Form1 stops opening. Each query should stand alone: a good read shows its data, and only a failed read is skipped.

Today ReadError is shared by every read path, and once it turns True it stays True. In the printhead class only DotCheck_Click clears it, and the Form1 selftest query never clears it at all. The query in printhead builds Query_Command, sends it through SelectedPrinterDriver or the port, and then checks Not ReadError before copying PtrResponseString into PHInfo and the labels. So a stale True from an earlier failure makes a later good reply look like an error, and the labels keep their old values. Form1's "If Not (ReadError)" block likewise keeps the report form from opening.

I could clear the flag after each use or in every caller. Resetting it to False at the start of each query is simpler, so each read reports only its own outcome. The failure branches still set it. I'll update the class summary and the comments that describe the sticky behaviour, and do the same reset in Form1. DotCheck_Click's own clear probably stays harmless, but it needs a look. A test should make a read fail, then make one succeed, and check that PHInfo and the labels update and that Form1's report form opens.